Applying a texture to a mesh, or swapping in a shared appearance from the library, can crash with a null reference when the mesh has no appearance object. These meshes should load and render without failing, and a missing appearance should not bring down the scene.

In both texture-assignment paths, `app` is only replaced with a new `Appearance` inside a preceding conditional block. After that block, `app.setTexture(0, texture)` is called unconditionally. If that block doesn't run, which is probably the case for some mesh/texture combinations, `app` stays null and the call throws. The appearance-library replacement has the same problem. When `replaceApp != -1`, it calls `primApp.getTexture(0)` without checking `primApp`, so a mesh with no primary appearance fails there too.

I'll add local null guards rather than always creating an appearance. That keeps the existing decision about when to allocate one intact. In the replacement path, a null `primApp` should still let the shared library appearance be assigned to the mesh, just with a null texture in slot 0. That seems better than skipping the replacement. The `group` branches are unaffected. Tests should cover a mesh with a null appearance in both texture paths and in the replacement path, and should check that the library appearance is still assigned with no texture.